The game scripts are full of misspelled method names, such as LoofforPei, UpdeteTex, ColseChart, SHowLis, ShOWguan, ShowMoeny, AddFoos, addtine, langtiem and moenytet. One of them is also misleading: the drink-pricing helper is named TLmoney even though it returns player.YLmoney. These names make the code hard to search and easy to call wrongly. I want consistent, correctly spelled names across the scripts, with no change in gameplay behaviour.

In ChartCtrl, Init_Char calls LoofforPei to wire up the recipe panel. The money branch for KF, XB, QL and KL items calls GoGame.TLmoney, which already forwards to player.YLmoney. That means renaming it to YLmoney only fixes the name; the drink path keeps computing the same amount. UpdeteTex, ColseChart, SHowLis and ShOWguan are public and called from GoGame (through UI_player) in MoodAlter, CloseChart, ShowMoeny, add and GuanMoeny. So every rename has to be matched at those call sites in the same pass, or the project won't compile.

I'm fixing the spellings, not restructuring anything. The pairing of ShowLis and Showguan, which activate and deactivate money[p], stays as it is. The rename spreads beyond this file: GoGame's langtiem, addtine, AddFoos, ShowMoeny, GuanMoeny and ListMoeny, and Goder's moenytet and ScNunmber, are called from OrderGoods, DraggableObjectScene, UvMove, Goder and GoGame itself. GuanMoeny is also stored as a delegate in the Show struct, so that assignment needs updating too. Unity may bind some methods by string, for example button onClick events set in the inspector or SendMessage. Those bindings need a look, because the compiler won't flag them. A test should confirm the project builds and that drink orders still show the same money. It should also check that money popups still appear and hide after their timer runs out.